Once an obstruction lies in a grid cell, the maximum obstruction height the MEF service reports for that cell comes out as a negative number instead of the real altitude. MEF figures must be correct, so adding an obstruction should give its altitude when it is the highest thing in the cell.

In the manager that fills maximumObstructions, when a highestObstruction exists for a cell, the result is set to its Altitude, or to the larger of that and the existing result. Right after that, the value is negated. Cells with no obstruction keep their positive value, which is probably why the current assertions (5300 at 10,50 and NaN at 20,50) still pass. As soon as a cell gets an obstruction, though, the stored value flips sign. I can't see any reason for the negation. I'll just drop it rather than correct for the sign further downstream, because every consumer expects a positive height in feet.

The test should add a single obstruction to cell 10,50 with altitude 5600, which is above the current 5300, and then assert that GetMaximumObstruction returns exactly 5600. That covers both the sign and the Math.Max choice. I still need to check that adding a package invalidates or recomputes the cached maximumObstructions entry. Otherwise the old 5300 could be returned. I also need to confirm what the false argument to AddPackage means.